When a request made through the HTTP helper fails, the save-loading and character-creation callbacks still try to parse the response as JSON and crash. Callers never hear back. These calls should report back cleanly on a failed request so the game can carry on.

Both callbacks, the "getsave" one and the one in CreateNewCharacter, hand the response string straight to JsonMapper.ToObject and then read jsondate["status"]. When the request fails, the callback probably receives the literal string "Error", though I still need to confirm this in the Get implementation. Parsing that string as JSON throws, the lambda never finishes, and backAction is never called. The caller ends up waiting forever. The same problem can appear in other Get callbacks in this class, so I should look at those too.

The fix is to compare doc to "Error" before parsing. On a match, the callback invokes backAction with returndate as it stands and returns early. Wrapping the parse in a try/catch would also hide other malformed responses, but a direct check keeps the existing logging and flow unchanged. I need to make sure returndate's initial contents are a sensible failure result for callers. A test should simulate the "Error" response and assert that backAction fires exactly once, with no exception.